The packet builders, such as the one for the low-glory-arena rank list request, refer to their protocol data types by bare names like C_LowGloryArena_GetRankList.data. Those types live in the ixvetec namespace, so the names can fail to resolve or bind to the wrong type. The builders need to reference the ixvetec types unambiguously so the project compiles reliably.

Right now Make() declares protocol_data as C_LowGloryArena_GetRankList.data and calls Serializer.Serialize with that same bare type argument. The debug string passed to SetDebugStr already says "ixvetec.C_LowGloryArena_GetRankList.data", so the intended type is clearly the one in ixvetec. The bare name only works if a using directive brings it in and nothing else in scope shares the name. That is fragile, and it probably breaks outright if another namespace also defines a C_LowGloryArena_GetRankList. Fully qualifying both the declaration and the generic argument removes the guesswork. I prefer that to adding or adjusting a using directive, which could create new ambiguities elsewhere in the file.

The same pattern repeats across every generated make_C* builder, including the Balance, MineCave, HallowProgressList, SearchLevel and KRQueryTreasureHuntRank ones. All of them need the same qualification so they stay consistent. Opcode, Subcode and the debug string stay as they are. A build is the real check. Beyond that, a test could confirm that Make() for opcode 25, subcode 32 serializes an ixvetec.C_LowGloryArena_GetRankList.data into RawDataStream.